HashDataSource does not recognise a statement it already holds: adding the same triple twice is accepted both times, and a query with subject, predicate and object all bound never takes the direct lookup path. Duplicates should be rejected and fully bound lookups should find stored statements.

Right now _data is a plain PowerCollections Set<Statement> built with the default comparer, so membership depends on whatever equality Statement itself provides. That is probably not value equality over the relevant fields, so a second identical Add is not seen as a duplicate. The fully bound branch in the lookup also checks index == 7 for arity 3. That mask probably never matches the index a fully bound triple actually produces, which looks like 14, so the branch is dead and the query falls through to the general path.

I will build _data in the constructor with a StatementHashComparer. Its mask depends on arity: 14 for triples, so the fixed null context is left out, and 15 for quads. I prefer this to changing Statement's own Equals, because other code may rely on that behaviour. With the set comparing by value, I will change the fully bound check to 14 so it matches the same mask the set uses. A test should pin down that a repeated Add on a three-column source returns false and that a fully bound lookup returns the stored statement.